The click-listener bridge uses an alias called `Vh` for Android's `View.IOnClickListener`. The name says nothing about what it stands for, so a reader has to scroll to the using directives to find out. It should read plainly as the click-listener interface it is.

Right now the file aliases `Android.Views.View.IOnClickListener` as `Vh`. `DefaultClickListener`, a `Java.Lang.Object` that forwards `OnClick` to an `Action` and ignores the view, declares that it implements `Vh`. The cryptic alias is the only problem. Behaviour is fine, but the class signature no longer tells anyone it is a click listener. I'll keep an alias rather than write the fully qualified nested interface name in the base list, and call it `IOnClickListener` so it matches the interface it points to. That keeps the declaration short and readable. The name shouldn't clash, since `Android.Views` is imported but the interface is nested inside `View`. Still, I want to confirm it compiles cleanly.

This goes with other readability cleanups, such as clearer padding variable names and a fixed doc comment. I'll search the file for any other use of `Vh` that needs updating. Nothing changes at runtime. A build that succeeds, plus a click that still fires the callback, is enough to check.